The documentation-comment parsers wrap each XML read in a catch block that only rethrows, which adds nesting and hides the real error path. Some comments are also wrapped unevenly. The code should be easier to read, and parsing behaviour and error reporting must stay exactly as they are.

In the element parsers, the "XMLERROR" branch and the branch for unknown tags each put `ReadOuterXml` or `ReadInnerXml` inside a try whose `catch(Exception)` does nothing but `throw;`. That rethrow keeps the original exception, so the wrapper has no effect. The nearby comments say an outer catch turns such a failure into a syntax error of the whole comment. I still want to confirm that this outer catch exists in both parsers before I rely on it. I am dropping the wrappers rather than adding logging or converting exceptions. Either of those would change behaviour, and I only want to remove noise. The explanatory comments move up above the read calls so they still say where errors end up.

The only change in the list-view code is rewrapping two comment blocks to a narrower width. They describe the column order (0 to 6 visible, 7 to 10 hidden) and which sub-items `GetChanges` fills, and nothing in that code changes. Tests should check three things. A malformed xmlerror block still fails as a comment syntax error. Unknown tags still survive regeneration without their attributes, with "&amp;" and "&gt;" unescaped. Empty tags are still dropped.